The application no longer builds against the current EZ device library. The code that sends threshold values to connected gauges, and the code that picks an icon for each gauge in the device list, still use old status and device-type names that the library no longer has. Users therefore cannot get a working build in which energy and speed tolerance and warning changes reach their gauges, or in which speed, energy and pressure gauges show the right icon. The code should use the library's current names and behave as before.

Each tolerance and warning handler in this file loops over mainViewModel.Connect.Devices. It acts only on a device whose Status is the library's "initialized" value and whose Type matches the handler. Energy handlers call Connect.Select(device) with a setter such as SetUpperTolerance, SetLowerWarning, SetLowerTolerance or SetGapTolerance, then call EnableSplashScreen(true). Speed handlers first cut fractional values to two decimals in display units, and only then convert to base units. Further down, the device-list item builder calls CreateDeviceIcon with "Speed", "Energy" or "Pressure" depending on device.Type. Any other type keeps an empty Image.

All of these checks use InitializationStatus.IsInitialized and DeviceType.Energy, Speed and Pressure. The library we build against now names these InitializationStatus.Initialized and DeviceType.EZEnergy, EZSpeed and EZPressure. The old members no longer resolve, so the file does not compile. Nothing is wrong in the logic itself. The job is to point the same comparisons at the current members.

I will rename in place and leave everything else alone. I could add a small helper, or compare the ConnectionStatus string, which the double-click handler already does alongside Status. But that would change what "ready" means in ten places at once, and it would mix a rename with a behaviour change. A one-to-one substitution keeps each handler's filter, truncation and splash-screen behaviour exactly as it is, and it is easy to review. I won't touch the truncation blocks or the unit conversion.

The risky part is making sure the new names really mean the same thing. Other parts of the codebase compared against InitializationStatus.Connected, and those now also map to Initialized. It looks like the library merged the two old states into one, but I still need to check the enum to confirm that Initialized is the "ready to accept commands" state and not something earlier. If it is earlier, these handlers could send values to a gauge that cannot take them yet. For icons, a device of any type outside the three handled ones still gets a blank glyph. I should check whether the library now has other EZ types that ought to get an icon, but adding any is outside this task.

Other files need the same update. These include the download path in the view model that filters gauges by type and polls while the status holds, the settings dialog whose combobox switches use mode and unit names, and the double-click connect/disconnect handler. Each one has to line up with the same library names, or the build stays broken. In the view model, the progress-count comments still talk about force gauges while the type filter now uses EZEnergy. I should check that mapping against the library rather than assume it.

Tests should check that an energy threshold change goes only to devices that are initialized and of the energy type, and never to a speed or pressure device or to one that is not yet initialized. The same check applies to the speed handlers with the speed type. A speed upper tolerance of 5.678 in display units should still be cut to 5.67 before conversion. The device-list builder should pick the speed, energy and pressure icons for the matching types and leave other types without a glyph.